The add-in can import ARXML and check or tidy the model, but nothing in its menu exports back to ARXML. Users need three export entries: one for the selected element, one for a selected package at or below the AUTOSAR root, and one for the whole open project. Each export should write the .arxml files, a .dcf that lists them, and ProfileSettings.xml into a folder the user chooses. This makes round-tripping between EA and AUTOSAR tools possible from inside EA.

Today the menu table maps each item name to a MenuItem with an IsEnabled predicate and a Click handler. It covers checking, removing empty packages and fixing underscores, but it has no export entries, even though the exporter code already exists in the ExportToArxml namespace. I plan to add three entries backed by ArxmlExporter. The element export uses the same guard as the check of a single element: the model is open and an element is selected. The package export uses CurrentTreeSelection.IsAutosarRootOrBelow rather than IsModelOpenedAndPackageSelected, because a package outside the AUTOSAR tree has no root package from which to build the package file. The project export only needs an open model. Adding the ExportToArxml using lets me refer to ArxmlExporter directly.

The other pieces need to fit. A progress dialog creates the elements, writes the package file when a package is involved, and then writes the arxml files, the .dcf and the profile settings. The exporter currently joins paths with a hard-coded backslash and can return a null default file name, so I switch it to Path.Combine with normalized separators and fall back to "Default.arxml". A test should drive each menu item through a folder dialog and check the exact file set, the FileRefs in the .dcf using forward slashes, that the profile root is PROFILE, and that re-importing an exported project gives back the same short names, UUIDs and references.